The BENMGT COM interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The kernel's dictionary type is now TELTANORKernel.TELTANORDictionary. These declarations need to refer to that type so callers and the COM interop bindings agree again.

In this interface, the ExtraData property is exposed as a set_ExtraData/get_ExtraData pair under DispId 0x68030002. Both halves still name QSSKernel.QSSDictionary: the setter takes it as a ref parameter marshalled as an interface, and the getter returns it. The sibling interface that declares get_BdcRfu has the same pair with the same old type. As long as these declarations point at the QSS name, they stay tied to the old kernel interop type instead of the TELTANORKernel dictionary.

I only swap the type name. The DispIds, the MarshalAs(UnmanagedType.Interface) attributes, the [Out, In] ref signature, the InternalCall and SpecialName attributes, and the neighbouring members such as IsEmpty all stay as they are, so the dispatch layout does not move. Any wrapper classes that implement or call these interfaces probably still reference QSSKernel and need the same rename. A build check should confirm that no QSSKernel reference remains. A test should show that ExtraData round-trips a TELTANORDictionary.